Every stored-procedure call in AppGlobal repeats the same block: build the data-access options, attach the parameters, set the procedure name and connection, execute, turn any message in @error into an ApplicationException, and rewrap other failures. GetSysMessages, GetAccountBasicDetails, GetMenus, GetMenusByLoginUser, GetModuleName and GetClientEmailConfig are near-identical copies. Adding a procedure means copying the block again, and any fix to error handling has to be made six times. I want each method to state only its procedure, parameters and connection, while callers still get the same results and the same errors.

Each of the six methods creates an AdDataAccessOptions and a fresh Dictionary(Of String, Object). It adds its own parameters, sets StoredProcedureParamList, StoredProcedureName and ConnectionInfo, and calls AdDataAccessComponent.Execute. It then reads storedProcedureParamList("@error") and throws an ApplicationException if that value is non-empty. A catch-all turns any exception into a new ApplicationException carrying ex.Message, and a Finally sets the locals to Nothing. The only real differences are the procedure name, the parameter entries, and the connection. Five methods use "BankHoConnectionString". GetAccountBasicDetails uses GetConnectionString(orgElementId). GetModuleName also reads the first row's ModuleName, or returns "" when there are no rows.

I'll move the shared part into one private helper that takes the procedure name, the parameter dictionary and the connection name, and returns the DataSet. It can be Shared because it touches no instance state. Each public method then builds its dictionary and makes one call, and the two with no parameters pass an empty dictionary. I considered a base class or a more general data-access wrapper. That would reach beyond this class for no gain here. A single private function keeps the change local and leaves the IAppGlobal signatures alone.

The @error check depends on the dictionary being the same object given to the options. Execute probably writes the output value into that dictionary, since the code indexes "@error" without ever adding it. So the helper has to assign the caller's dictionary directly and read @error from that same reference, not from a copy. The existing quirk stays as it is. The @error ApplicationException is thrown inside the Try, gets caught, and is rethrown as a new ApplicationException with the same message. Callers see the same type and text as today.

There are two narrowing effects to weigh. In GetAccountBasicDetails, GetConnectionString(orgElementId) was evaluated inside the Try, so a failure there came out as an ApplicationException. Now it is evaluated as an argument before the helper's Try, so it propagates with its own type. In GetModuleName, the Tables(0) and "ModuleName" access also used to sit inside the Try. A missing table or column will now surface as the raw exception instead of a wrapped one. I need to check whether any caller catches ApplicationException specifically around these two methods. If one does, those lines may need their own wrapping.

Nothing outside this class should need to change, because the public signatures and return values stay the same. The Finally in the helper still sets adda to Nothing. Nulling the caller's dictionary there would be meaningless, so that line goes.

Tests should pin down several things. Each method passes the right procedure name, parameter keys and connection name, with GetAccountBasicDetails using the value from GetConnectionString. A non-empty @error becomes an ApplicationException with that exact message. An exception thrown from Execute comes back as an ApplicationException with the original message. GetModuleName returns "" when the first table has no rows and the ModuleName value otherwise. If the data-access component can be substituted, a test should also confirm that @error is read from the same dictionary the caller built.